Any logged-in user can call the Delete actions on the permission controller, both GET and POST. Only administrators and managers should be able to delete. When the request has no Referer header, the action also crashes instead of sending the user back. Deletion should be limited to those roles, and the user should always land somewhere sensible afterwards.

Both Delete overloads in this controller carry only their HTTP verb attribute, so no profile check applies at the action level. After the delete attempt they redirect to UrlReferrer.ToString(). If the browser or a direct request omits the Referer, UrlReferrer is null and the action throws a NullReferenceException after the delete has already run. The same pattern appears in the other content controllers, so I am fixing them all the same way. I am not building a new base mechanism: I put the existing AuthFilter attribute with ProfileType.ADMINISTRATOR and ProfileType.MANAGER on each Delete action.

For the redirect, I null-conditionally read the referrer. When it is missing, I fall back to the named "PermissionList" route. That route name is probably registered, but I still need to check it in the route config, because a missing name would make Url.RouteUrl throw. Tests should cover three cases: a non-admin, non-manager profile is rejected on both verbs; a request with no referrer redirects to the list route; and a request with a referrer still goes back to it.